Several organisation settings saved in the database do not come back when the stored settings are loaded. The current organisation's name and UNP, the file-deletion, anonymous-appeal, main-card and PDF options silently fall back to defaults, so the user's saved choices are lost.

The loading block copies fields from the stored record siDb onto this object one by one: the link ISNs and names, UnloadAppealWithQuery, and so on. The stored record already carries CurrentOrgName, CurrentOrgUnp, DeleteFilesAfterReg, AddNameBeforeOrgName, AddAnonimComradeToSed, AnonimComradeFio, KeepAnonimFlagToRc, SelectMainCard and GetAppealAsPdf, but none of them is assigned. Whatever the user saved for these is ignored, and the properties keep their defaults. The fix is to assign them in the same block, next to the existing ones, keeping the explicit per-field style rather than adding a generic copier. One name does not match on both sides: the stored SelectMainCard goes into SelectMainCardFlag, so a name-based mapping would miss it anyway.

I still need to check that the save path writes these same fields, or a round trip would still lose them. A test should save non-default values for every one of these settings, reload them, and assert each value comes back. It should include AnonimComradeFio and the organisation name and UNP strings, and cover the SelectMainCard to SelectMainCardFlag mapping.